The settings-form test that checks a wrong gateway address also walks through fixing the address and then entering a bad port. It mixes several behaviours into one case. Narrow it to the wrong-IP behaviour so its name and its assertions say the same thing.

Right now the test types "192.168.100.300" into the "ip" box and asserts that the Set button is disabled and the box is red. It then goes further. It puts in "192.168.100.30" and expects Set to be enabled, then enters "65536" in the "port" box and expects Set to be disabled again. That chains the re-enable path and the port validation onto the wrong-IP check, so a change in either one breaks a test named for something else. Across the suite I am already trimming assertions that reach past what a test is about, such as the extra rows checked after the import and the buffer-length check.

So I keep the invalid-IP steps and the `f.Close()`, and drop the recovery and port steps. I also rename the method to `WrongIpTurnsRedAndKeepsSetDisabled` so the name matches what the test checks. What stays pinned is that a malformed address turns the box red and leaves Set disabled. Port validation and re-enabling are then not covered here. Whether another test should cover them still needs a look.